Two view-model behaviours have no regression tests. A numeric product-setup input whose default value is not a number should be flagged as an error as soon as the input list is built. When one axis starts moving, every other axis control should report itself as moving, and so locked, until that axis stops. Both need tests so they cannot silently break.

The test class already covers list selection behaviour, so it is the natural home for both new cases. For the input list, I build an InputResultDescriptionCollection holding one InputResultDescription of type InputResultType.Number with a DefaultValue of "abc". I pass it to InputResultListViewModel.Update and assert that the single resulting item has HasError set. That pins down that validation runs when the item is created, not only when a user edits the value. I still need to confirm that Update creates its items with the default already applied.

For the axes, I create two AxisControlViewModel instances named "X" and "Y", with null for the other reference arguments and indexes 0 and 1. Setting IsMoving on the first should make the second report IsMoving, and clearing it should release the second. This only works if the instances share state, probably through some static or shared registration. So I dispose both in a finally block, so that a failed assert cannot leave one registered and affect later tests. The test must assert both directions, lock and unlock. The new types need extra using directives, and no production code changes.